Saved Gantt column widths come back wrong for users whose regional settings use a comma as the decimal separator. The table-settings restore reads widths differently from the other place that reads the same stored widths. Both should read them the same way so saved layouts restore correctly in every locale.

In RestoreTableSettings, each stored "guid:width" entry's width goes through double.TryParse with NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture. A positive value resizes the column through SetWidthColumn, and zero or a negative value hides it. The later loop that fills columnWidths from GetCollection uses the plain double.TryParse overload, which uses the current culture, and a comment there points out the mismatch. The widths are probably written with culture-sensitive formatting. If so, under a comma-decimal culture a value like "120,5" read invariantly, with AllowThousands on, treats the comma as a group separator and becomes 1205. I still need to check how the widths are written before relying on that.

I'll make RestoreTableSettings parse with CultureInfo.CurrentCulture and keep its number styles, so both paths read the same culture. I'll update both comments to say so. The hide-on-non-positive rule stays as it is. Values already stored in invariant format on comma-decimal machines could misparse after this, which is another reason to confirm the write side. A test should restore "120,5" under de-DE and "120.5" under en-US and expect 120.5 from both paths, and check that "0" still hides the column.